One test checks both the open-project options and the test-plan options. When it fails, the name does not say which parser broke. Each parser should have its own clearly named test, so a failure points straight at the broken one.

Today OpenProjectAndTestPlanOptionsReadBack round-trips an OpenProjectOptions through ToString and Parse. It checks FullPath, DiscardUnsaved and the UseSavedTestSelection default. In the same method it also parses "SkipCompletedPermutations=True" into a TestPlanOptions and checks that TestPlanRunEnabled is false and SkipCompletedPermutations is true. If the open-project asserts fail, the plan asserts never run. The name also blurs which behaviour is meant.

I am narrowing this method to the open-project round trip and renaming it OpenProjectOptionsReadBackTheirText. I keep all three asserts as they are, so the UseSavedTestSelection default stays pinned even though it is not set. I will drop the TestPlanOptions asserts from this method. I still need to make sure an equivalent test-plan parse test exists, probably as its own Fact, so that coverage is not lost. That test should keep both checks: a setting left out of the text stays false, and a setting given in it reads back true.